The Android keyboard class is hard to read where it opens the native text field and where it reports the keyboard area. Local variables there carry meaningless names such as `num`, `num2` and `x`. Readers have to trace each one back to learn whether it is a font size, a padding scale factor or a keyboard dimension. I'd like these locals to have descriptive names and the padding arithmetic to lose its needless noise. Nothing should change in behaviour: the same values must reach the native `show` and `moveTextFieldTo` calls, the log line must print the same text, and the reported keyboard rectangle must stay the same.

In the show path, `num` starts at 12 and is replaced by the text field's `TextStyle.FontSize` when the field is present. It is multiplied by the transform's `lossyScale.x` unless that scale is approximately zero, and then by `UICamera.pixelSize`. `num2` is `lossyScale.x * UICamera.pixelSize`, the factor applied to each side of the style's `Padding` before it is truncated to int. In the keyboard-rect getter, `x` is `UICamera.width` and `num` is `UICamera.height - m_ScreenRect.height`. So the problem is naming, not logic. The same identifier `num` means a font size in one method and a height in another, and `num2` says nothing about padding.

I'll rename to what each value is. The font value becomes `fontSize`, the padding factor becomes `paddingScale`, and the getter's locals become `keyboardWidth` and `keyboardHeight`. The existing comments already describe these roles, so the names will match them. I'm keeping the structure as it is. I could pull the padding scaling or the colour-to-hex string into helpers, but that would widen a readability change into a restructuring, and the goal here is only clarity with no risk to the native call.

The one non-rename edit is dropping the `(float)` casts on `padding.left`, `top`, `right` and `bottom`. These are integer fields of `RectOffset`, and multiplying an int by the float `paddingScale` already promotes the operand to float. The product and the final `(int)` truncation are therefore identical. I'm leaving the outer `(int)` casts in place because they are required. One asymmetry stays untouched and I should keep it untouched. The font size skips the `lossyScale.x` factor when that scale is approximately zero, but `paddingScale` multiplies by `lossyScale.x` unconditionally. Changing that would alter behaviour, which is out of scope.

The `Print.LogError` concatenation only changes the variable it references. Its literal text and the order of values are the same, so the logged output is the same. Both lambdas and the `m_WasConfirmed` handling stay as they are. All renamed identifiers are locals, so no other file or caller needs to change. I'll still check that no field named `fontSize` or `paddingScale` exists in the class, since a local with that name would shadow it silently.

For verification, a test should confirm that for a given font size, `lossyScale.x`, `pixelSize` and padding, the arguments passed to `show` match what the current code produces. That includes a zero-scale case, where the font size is left unscaled but the padding collapses to zero. The keyboard rect should still start at `m_ScreenRect.height`, span `UICamera.width`, and have height `UICamera.height - m_ScreenRect.height`. In practice a compile plus a manual check on a device showing the field at various scales is probably enough, since the compiled arithmetic should come out the same.